The scripted host cannot put text into an input field, so flows that need typed text (names, search terms) cannot be driven. Also, the state dump prints position and angles on every line, which makes widget lines noisy. Typing should be supported, and widget lines should show only widget state.

The command dispatcher in Host splits each script line into words `w` and handles commands such as "key" and "tilt". Nothing sets a label's text, so a script cannot fill a text field. I'll add a "type" command. It takes an object name as `w[1]` and the rest of the words as the text, joined back with single spaces, and writes that into the found object's `UILabel.text`. Runs of spaces in the typed text are lost, and that is fine for scripts. If the object is missing or has no UILabel, the command throws. That is probably acceptable for a test harness, but it is worth checking how other commands handle missing objects.

The dump appends " at position angles ..." to every line. For label, sprite, panel or checkbox objects that transform data mostly changes with layout and swamps the state that matters. So I'll append it only when none of those four components is present. A test should type a multi-word string and check that the dumped label text matches it, and check that widget lines no longer contain "at".